When the BEXT transfer writer replaces a file and the original is deleted but the rename of the finished temp file fails, the cleanup afterwards deletes that temp file. The user is left with neither the original nor the updated audio. When this happens, the updated temp file should be kept rather than deleted, and a warning should be logged that says where it is, so the user can recover the data.

Both write paths do the same thing. They write the new audio to a temp file, call File.Delete on the original path, then call File.Move to rename the temp file onto that path. In the finally block, any temp file that still exists is taken to be leftover from a failure or an early return, and it is deleted. The comment even says that if Delete succeeds and Move fails, the finally block deletes the only surviving copy. That is the bug. At that point the temp file is the user's data, not scratch.

I'll add a local flag, originalDeleted, declared alongside tempFile. I set it right after File.Delete(path) in each path. In the finally block, if the temp file exists and the flag is set, I skip deleting it and log a warning through Utils.LogWrite with the temp path. Otherwise cleanup runs as before. A flag set at the exact moment of deletion is more reliable than checking File.Exists(path) in the finally block. That check can't tell a missing original apart from one that was never there. It could also race with other activity on the file system. If Move succeeds, the temp file no longer exists, so the new branch never fires. I'll also change the comment so it says the finally block keeps the temp file.

A test should make File.Move fail after the delete, for example by locking the destination or using a path that can't be created. It should then check that the temp file is still there, that a warning naming it is logged, and that failures before the delete still remove the temp file.